When the album is opened in the split window (アルバム欄分割表示), the ページ番号 and 罫線 checkboxes there do not reliably reflect whether the album is actually drawing page numbers and comment rules. They should start out matching the current drawing state, so users are not misled and do not toggle something into the opposite state by accident.

The split window's frmAlbum load path sets up other options, and m_FlagOpt is reset there. Nothing in that path probably brings CheckPageNumber and CheckCommentKeisen into line with m_FlagShowNumber and m_FlagCommentKeisenDraw, so the boxes can disagree with what is drawn. I will set both boxes from those flags at load, wrapped in FlagCheck = True/False. The guard matters because the boxes' change handlers probably flip the flags or redraw, and firing them during load could change the drawing state instead of reporting it. OpenSubProc probably already sets the boxes this way, so I copy its approach rather than inventing another.

The test opens the split window with the toolbar button and waits for frmAlbum. It reads both Checked values on the UI thread, then closes the window with btnWindow and waits until it is gone. It asserts the pair equals {m_FlagShowNumber, m_FlagCommentKeisenDraw}. It also asserts m_FlagShowNumber is True, which catches a case where both the boxes and the flag are False. Comparing after closing also catches any load-time handler that might have changed a flag.